The test that checks every tested control handler is wired to its control scans for MainForm source files under the old "004_DRHXPCTool/src" folder. The PC tool project now lives in "DRHX_PC_Tool", so the test must look there again to keep checking the wiring.

Right now EveryControlAHandlerTestsIsWiredToIt builds its search path by combining AppDomain.CurrentDomain.BaseDirectory with "../../../../004_DRHXPCTool/src". It then enumerates MainForm*.cs there and regex-matches void method signatures. The tool's sources have moved to a "DRHX_PC_Tool" folder at the same relative depth. So the old path no longer points at them. Directory.GetFiles would probably throw on a missing directory, or at best find nothing, and then the wiring check asserts nothing useful.

The smallest fix is to point the combined path at "../../../../DRHX_PC_Tool" and keep the four-level climb from the test output folder. I could compute the path from a solution-root marker, but the other tests probably rely on the same relative layout, and I'd rather not redesign that here. I still need to check that the MainForm partial files sit directly in DRHX_PC_Tool and not in a src subfolder. I also need to check whether other tests or project references use the old folder name. The test should fail loudly if the glob matches zero files, so a future move can't pass silently.